The method in RctFormActivity that reads the cadastral-data tab into the RapportoControllo has a stray "w" in its name, GetViewDatawTabImpiantoDatiCatastali. It breaks the GetViewDataTab… naming pattern its siblings follow, which makes it hard to find and easy to override wrongly. It should follow that pattern.

The impianto tab collector calls GetViewDataTabImpiantoCoordinate, GetViewDataTabImpiantoContatore and GetViewDataTabImpiantoResponsabile. It then calls GetViewDatawTabImpiantoDatiCatastali, which copies Sezione, Foglio and the other cadastral fields from the text inputs into viewData. The behaviour is fine. The name is simply a typo. I rename both the call and the protected virtual declaration to GetViewDataTabImpiantoDatiCatastali, so the method reads the same as its neighbours. The body stays as it is.

Because the method is protected virtual on an abstract partial class, subclasses or other partial files probably override or call the old name. An override marked "override" would then stop compiling, and a plain redeclaration would silently stop being called instead. So I need to search the whole project for GetViewDatawTab and update every match. I'm not adding a forwarding alias, because that would keep the typo around. The build itself is the main check. A simple test could confirm that the cadastral fields still land in viewData after the impianto tab is collected.